The host's state report lists the player profile, including the achievement flags, and the stage data, but it never says how many stars the player has in total. When a star tier unlocks too early or too late, there is no way to tell from the report whether the count or the tier logic is wrong. The report should show the total star count.

The report is built line by line with AppendLine. It covers PlayerProfile (ach1 to ach10, fullgame, noadd, salespack) and then StageData (sequence, block, graphics and the three sliders). The tiers are earned from stars, so anyone checking them sees the result but not the input. I plan to add one line between the profile line and the StageData line, labelled "Score: total stars", whose value comes from Score.TotalStar(). I would rather use the Score class's own total than add up per-level stars inside the report, because then the report shows the same number the game uses to decide unlocks.

One thing still needs a look: whether TotalStar only reads saved data or also changes state. A report that changes what it reports on would confuse the star-tier tests. A test should save a known set of stars, request the report, and check that the line carries the expected total. It should also check that a fresh profile reports zero.